On the card sprite, the attribute bar ("Attr" part) shows up when there is no atlas entry for the card's attribute, so the bar renders with a stale or wrong UV. When a valid entry exists, the bar is hidden instead. The visibility is backwards. The bar should appear only when there is a valid attribute graphic to draw.

Right now, when the card sprite's "Attr" part exists, the code checks `useFrameRect`. If it is null, it calls `SetPartsFixedHide(false)`, which leaves the part visible. If it is not null, it applies the UV rect through `SpriteStudioAnimUtility.SetSSUVRect` and then calls `SetPartsFixedHide(true)`, which hides the part it just set up. The flag reads as "hide when true", so both branches pass the opposite value. The old comment even describes the missing-entry case as setting the hide flag to false, which writes down the bug instead of the intent.

The fix is to swap the two booleans. A null rect hides the part. A found rect applies the UV and then unhides the part. The existing `cardSprite.UpdateAlways(true)` call afterwards stays as it is. I'll also rewrite the comment so it states the intended behaviour. I am assuming `SetPartsFixedHide(true)` means hide; that still needs a quick check in the SsPart API. A test should check that the part is hidden for an attribute with no atlas entry and visible, with the correct rect, for a known attribute.